The infrastructure registration has a section for plugin operations, but none of those services are wired into the container. Downloading a plugin package, installing it, deleting it, retrying deletions blocked by locked files, and running automatic repair cannot work from the app. Register these services so plugin download, install, removal, deferred cleanup and automatic repair run end to end, with downloads going through the authenticated API.

The "Plugin operations" comment in the registration method is followed by nothing, so the download, install and delete services, the pending deletion store, the operation coordinator and the removed-plugin store cannot be resolved. Nothing runs the background pass that applies queued installs and retries queued deletions. The download service takes an HttpClient and has to reach the licensed API, so I register it as a typed client behind AuthenticatedHttpMessageHandler. I set a 30-second client timeout, which the service already turns into a Timeout failure when the caller didn't cancel. The rest I register as singletons, and PendingPluginOperationsService as a hosted service.

The repair service is both an interface the handlers enqueue into and a hosted loop. If I called AddSingleton for the interface and AddHostedService for the class separately, the container would build two instances, and the loop would read a queue nobody fills. So I register the concrete class once and forward both the interface and the hosted service to that same instance. A test should resolve IAutomaticPluginRepairService and the hosted services, then assert they are the same object. Whether the install service's own dependencies are registered elsewhere still needs a look.